Pasting from a spreadsheet goes wrong when a cell contains a line break. The spreadsheet wraps that cell in quotes, but the grid's paste breaks it into separate rows and cells. A quoted cell should land as one value, with its line break kept inside it.

Today the paste path probably splits the clipboard text on line breaks first and then on tabs. That ignores the quoting spreadsheets use. For "Line\r\nbreak" followed by a tab and 5, the text gets cut at the inner CRLF, so the current row receives a stray quote fragment in Title and the next row receives the rest. The fix needs a small tokenizer that respects quotes: inside quotes, tabs and line breaks are literal and a doubled quote is an escaped quote, and the surrounding quotes are dropped. Splitting naively and then stitching the pieces back together is more fragile.

Edge cases to check: a trailing CRLF must not create an empty extra row, unquoted cells must still paste as before, and numeric conversion must still apply. The test should paste into the first row's Title and confirm that Title is exactly "Line\r\nbreak" and that Priority becomes 5.0.